The probe-part form still carries naming leftovers that make it harder to read. The Add button's click handler has a designer-style "_1" suffix, and the local holding the assembly's probe list has a misspelled, misleading name. Related helpers elsewhere in the module have similar typos. I want these names cleaned up so the code reads clearly. Behaviour must not change, and the Add button must keep working.

Right now the Add button is wired in the designer section to CtrlBut_Add_Click_1. The "_1" suffix usually shows up when a second handler is generated, but this is the only handler that button uses. I'll rename it to CtrlBut_Add_Click and update the `+=` subscription in the same file at the same time. If the definition and the wiring get out of sync, the form won't compile. Before I settle on the name, I need to make sure no other CtrlBut_Add_Click already exists in the class, or the two would clash.

In the routine that fills CtrlDGV_Probes, the local ProbeInfomen holds this.cProbeAssemble.cProbeNeedle, which is a CProbeInfomationList. I'll call it ProbeList. The null check, the Rows.Clear, the loop bound against Count and the indexing all stay the same. Only the identifier changes. The same cleanup covers other files: GetIndexMaxtrix becomes GetIndexMatrix, SetSegmentpMatrix becomes SetSegmentMatrix, and CXMLFile1 and DefaultProbePartInfomantion get renamed too. Every caller, including any outside the module, still needs a search. No behaviour changes, so a build plus a quick manual check is enough: click Add and confirm CheckData still runs and the probe grid still fills.